When creating a work permit (V2) succeeds but something fails afterwards, such as publishing notification events, the error path still tries to roll back the already committed transaction. That rollback can throw inside the catch block and hide the real error. It should be skipped, so the original failure gets logged and returned as an error response.

In CreateWorkPermitV2Async, step 7 commits the transaction and step 8 publishes the notification events. The catch block calls tran?.Rollback(), but tran still points at the committed transaction. So any exception from PublishWorkPermitV2NotificationEvents, or from anything later in the try, leads to a rollback on a finished transaction. The existing comment already admits this can throw inside the catch. If it does, LogError is never reached and the response is never set to ResponseStatus.Error. The caller gets a secondary exception instead of the real cause.

The smallest fix is to set tran to null right after tran.Commit(). The null-conditional call already in the catch then skips the rollback once the commit has happened. Exceptions before the commit still roll back as they do now. I also need to reword the comment so it describes the new behaviour. I should check that tran is not used after the commit, for example in a finally block or a dispose, since nulling it would affect that. A test should force the event publishing to throw after a successful commit. It should assert that the permit stays saved, that the error is logged, and that the response status is Error with no rollback attempted.